Two problems in the report export. When the pay-record query matches nothing, the export still goes on to process an empty result and should instead return the usual success response right away. In the generated Excel sheet, repeated date values in three or more consecutive rows come out as overlapping two-row merges and should instead form a single merged block down the column.

In the export action, dll.GetPayRecordList returns lst, and the code goes straight into building an ids string from it. When the query matches nothing, nothing useful follows, so I return Success("恭喜您，操作成功。", null) as soon as lst.Count is 0. That matches the success reply used elsewhere and avoids handling an empty id string further down, which probably needs no extra guards afterwards.

In the sheet builder, when cellValue equals val and j < dt.Columns.Count - 3, I currently create a new CellRangeAddress(i + 1, i + 2, j, j) and add it with AddMergedRegionUnsafe. With three equal rows that makes two overlapping regions (rows i+1..i+2, then i+2..i+3), which Excel treats as invalid or renders badly. The fix is to check whether the previous regionTitle ends at row i + 1 in the same column. If it does, I remove the last merged region and replace it with one spanning from its FirstRow to i + 2. Removing index NumMergedRegions - 1 assumes nothing else was merged in between, which I still need to confirm. A test should export three or more identical consecutive dates and assert there is one merged region covering them, plus an empty-result export.